The condition editor's row builders still carry per-control state for an optional visibility column and a lazily loaded list of detail drawings. That state is no longer needed, or is moving elsewhere, and it clutters the class. The condition rows should keep behaving as users expect without that leftover state.

StandardConditionControl holds two private fields. The first is m_bSetVisibilityColumnData; its comment says that when it is set, the visibility column exists and every row builder must either fill in or disable that column's cell. The second is m_lAvailableDetailDrawings, which starts as null and is filled on first use by the detail drawing row builder. Both are instance state shared by the row builders, so each builder depends on a flag that something else sets and on a cache whose lifetime is the control's. The other changes probably remove the visibility-column handling or move it out of this class, and the detail drawing list is probably now supplied from elsewhere, so I am dropping both fields rather than keeping them as dead state.

Before I delete them I still need to check every reference in the free text builder, the detail drawing builder and any other row builder, and anything that sets the flag. Those spots must compile without the fields and must not leave a visibility cell half-filled. A test should confirm that free text and detail drawing condition rows still build with the expected columns and available drawings.